Two calculations in the rules module have no test, so a regression in either would go unnoticed. The first is the sloshing intermediates of a tank: its length, its sloshing length, and its breadth at a filling level. The second is the pre-assessment step that gives each strake its material and hands the strake's data to its panels. Each needs a test built from a small, hand-checkable project whose expected values follow from the CSR formulas. Both should be set up the way the application itself builds the data.

The rule tests already build projects with NewProject and fetch managers with RuleManagerOfTheModule. Nothing exercises ModellingInfo.CalculateSloshingIntermediates or IRuleAssesmentManager.PreAssessmentCalculations. Both feed later checks with intermediate values: sloshing pressures in one case, strake and panel data for the scantling assessment in the other. A silent change in either would only show up far downstream, if it showed up at all.

For sloshing, I want the tank's geometry to come out as round numbers. I set each frame's DistanceFromAP to its DistanceFromAE. That probably lets frame numbers map straight to positions in this project. A tank from StartFrame 60 to EndFrame 90 should then be 30 m long. I give it one transverse wash bulkhead and a single OpenRatio entry at filling level 0.5 with Alpha_wt 0.5. The section carries a breadth of 20000 mm for compartment 100 at that level, in CompartmentBredthForFillinglevels. By the rule, lslh = (1 + alpha) · ltk / (n + 1), which gives (1 + 0.5)·30/2 = 22.5. bslh should equal the tank's breadth at the level, so 20000 mm becomes 20. The test pins all three: Ltkh at 30, Lslh at 22.5 and Bslh at 20, compared to nine digits. Checking Ltkh separately matters. If only Lslh were wrong, I could not tell a bad length from a bad wash-bulkhead factor. Bslh also checks the mm-to-m conversion.

For pre-assessment, the risk is that the test builds data by hand in a shape the application never produces. So I create the section through ModelManager.CreateSectionModel("Sec", true) on an empty SectionList, as the modeler does, and then add the deck strake and one panel to it. The project library gets a single MaterialModel, ID 3, named AH32. The deck strake, ID 1, refers to it by MaterialID. EPP 11 has a breadth of 800, and EppIDlistForStrakeID maps strake 1 to EPP 11.

After PreAssessmentCalculations runs for that section's ID, the test checks four things. The strake's Material reads "AH32", so the ID was resolved through the library. The strake's EppList holds the very same EPP object, not a copy; Assert.Same guards that. The panel's MemberType becomes Deck, taken from its strake. Its Ctf comes out at 800, the panel's own breadth. These are the facts later rule checks rely on.

One thing elsewhere has to change with this. EPPModel's SectionID is not registered as a property the way EPPId, RefGeomID and MaterialID are. Existing tests work around that by assigning a fresh DataAttribute<int> to it. Once SectionID is registered with RegisterNewProperty in the constructor, those tests should set SectionID.Value instead of replacing the attribute, so the value stays tied to the registered property. That touches the box-girder test helper and another test that builds a bottom panel. While in the box-girder file, I also fold its three tests into one. They all call UltimateStrengthOfHalfBox, so the expensive assessment runs once. The merged test keeps the ultimate-moment, side-shell yield and bilge hard-corner assertions, and its name lists all three.

Edge cases I keep out on purpose: several wash bulkheads, several filling levels, and a strake with no panels. Each test should fail for one clear reason. Those cases can follow once these basic values are pinned.